The vector diagram control leaks GDI resources on every repaint. Each paint creates a new brush, a new arrow cap and a new clip region, and none of them is ever disposed. In a long-running session with frequent redraws the process's GDI object count keeps growing, which can slow the UI and eventually break drawing. The diagram should look exactly as it does now, for both the star and triangle layouts, while repeated repaints keep resource usage flat.

Today `DrawVectorsPaint` and the two vector routines allocate GDI+ objects that are never freed. The star and triangle routines each do `new SolidBrush(Color.Black)` on every call. The pen setup assigns a fresh `AdjustableArrowCap` to `pen.CustomEndCap`. The paint handler sets `bufferGraphics.Graphics.Clip` to a new `Region` built from `pictureBox1.ClientRectangle`. The buffered graphics is wrapped in `using`, but these three objects are not, so their handles pile up until finalization, if it ever runs.

For the brush, I reuse one solid brush owned by the control, as is already done for `pen`. Each routine resets its colour to black at the top, because earlier drawing may have changed it. That brush field probably still needs to be declared and disposed along with the control's other resources. Wrapping a new brush in `using` in each routine would also work, but reusing one brush matches how the pen is handled and avoids churn on every frame. For the arrow cap, the `CustomEndCap` setter hands a copy to the native pen, so a short `using` around the assignment is enough. For the clip, calling `SetClip` with the rectangle avoids creating a managed `Region` at all, and the clipping stays the same.

The visible output must not change. Vectors are still black by default, arrowheads keep the 3 by 5 shape, and the whole client area is still redrawn even for partial invalidations. A useful check is to force many repaints and confirm that the process's GDI handle count stays flat, plus a visual check of both the triangle and star layouts.